Decoding 4:4:4 HEVC streams that use custom scaling lists gives wrong dequantization for 32x32 chroma transform blocks. The bitstream does not code those matrices. They must come from the 16x16 lists with the same matrixId, so 4:4:4 chroma decodes correctly.

The parser fills `_factors` only for the matrices that are actually coded. At sizeId 3 that means the two luma entries, matrixId 0 and 3. The chroma slots 1, 2, 4 and 5 at sizeId 3 are never written. A 32x32 chroma block in a 4:4:4 picture therefore uses whatever those arrays hold, not the derived matrix. I add a pass after parsing, just before `result` is returned, that fills these four slots from `_factors[2][matrixId]`. This is better than running `Expand` again, because the 16x16 factor array already holds the upsampled 8x8 list plus its DC.

The 16x16 array repeats each list entry in a 2x2 block. So for each 4x4 block of the target I read column (x/4)*2+1 of row (y/4)*2. The +1 skips source[0], which holds the DC override. I then copy the DC into target[0] separately. A test should parse a 4:4:4 stream with non-default lists. It should check that each 4x4 block of the chroma 32x32 matrices matches the corresponding 8x8 list entry, that the DC sits at position 0, and that the luma slots (0 and 3) are untouched. I still need to confirm that the sizeId 3 chroma arrays are allocated.